The upload actions in this controller cast the result of reading the multipart request back to the file stream provider type before taking its first file. The cast adds nothing and clutters the code. It should be tidied away as part of a wider cleanup of redundant casts and conversions, with upload behaviour left exactly as it is.

In the three upload paths, `bodyparts` comes from `Request.Content.ReadAsMultipartAsync(provider)`, where `provider` is a `MultipartFormDataStreamProvider`. I believe the generic overload returns the same provider type it was given. `MultipartFormDataStreamProvider` derives from `MultipartFileStreamProvider`, so `FileData` is already reachable on `bodyparts`. Casting to `MultipartFileStreamProvider` is therefore an upcast the compiler would do anyway. Dropping it gives the same `FileData[0]` entry and changes no behaviour. I'll remove it in all three places so they stay consistent, and keep `FileData` rather than rewriting the file handling.

Indexing `[0]` still assumes at least one file part, just as before. Handling requests with no files is outside this cleanup. The same sweep covers similar noise elsewhere: a `(double)` cast on the timer interval, `.ToString()` on values that are already strings, and a cast of `StatusEnum.TokenInvalid` to its own type. A test should confirm that an upload still saves and reports the first file with the same file name and local path as before.